Game stories for as-played games sometimes crash or read badly. When a game has no park ID, its park name is missing and the walk-off wording fails. When attendance is blank, the crowd-size clauses throw on parsing. A few generated sentences have text problems: a missing space before "led the", and a dangling " as " after the "battered … for N hits" opener. Games whose pivotal inning is the fifth also miss the pivot-hit narrative. Every game should produce a complete, readable story, falling back to neutral wording such as "home" when data is missing.

Right now the late-inning walk-off wording, in both the home-win and visitor-win branches, calls parkName.Contains("The") so it can strip "The " and write phrases like "Stadium faithful". An as-played game loaded without a park ID has a null park name, so that call throws before any story is built. A guard that checks for null first, with "home" used when there is no name, fixes both branches and gives "home faithful". The two blocks are copies of each other. I am changing both in place rather than pulling them into a helper, because that keeps the change small. The existing note that Replace removes every "The ", not only a leading one, is still true, and I am leaving that behaviour alone.

Attendance is kept as a string and passed to Double.Parse wherever it is used. In the crowd-size clause the outer check parses it twice to test for more than 35000 or less than 10000. A blank value throws there. If I first check that attendance is not empty, a missing value skips the crowd remark and the code falls through to the park clause, as the updated comment says. A value that is present but not numeric, or only whitespace, will still throw. That is outside this fix and the comment says so. The stated gap from 7,000 to 9,999, where nothing is added, stays as it is.

The walk-off sentence that sends the crowd "of N home happy" also parses attendance directly. I only build that option when Statistics.AsPlayed is true and attendance is not empty. Otherwise the option becomes a plain "home happy", which reads "crowd home happy" because of the trailing space in " crowd ". The other options in that array are unchanged. Using a ternary inside the array keeps the number of choices the same, so the random weighting does not move.

Two string problems are easy to fix. In the run-outburst array, the short branch "led the " + NickName has no leading space, so it runs into the player's name, while every sibling string starts with a space. In the 15-or-more-hits case, j ends with " hits as " and then goes straight into j4 through FirstCharToUpper as a whole opening. Since nothing appears to follow the "as" there, it probably leaves a dangling conjunction. I am ending the text at " hits". I still need to check how j4 is put together downstream, to confirm nothing there expected the trailing "as".

The branch that builds the pivot-hit narrative tests g > 5 && g != 0. A decisive inning of exactly 5 drops out of it and gets no pivot wording. Changing the test to g >= 5 brings the fifth inning in. The g != 0 part becomes redundant but does no harm. I should check that the branches before this one do not already claim g == 5, and that ReturnHittingEvent copes with a fifth-inning lookup. It probably does, since it already takes arbitrary innings.

Tests should cover these cases. An as-played game with a null park name produces a walk-off story in both branches, with "home faithful"-style wording. A game with an empty attendance string builds the crowd clause and the walk-off crowd sentence without throwing. The "led the" and "hits" outputs are spaced correctly and have no trailing "as". A game decided in the fifth inning reaches the pivot-hit text. Because the wording is random, the tests need a seeded Helper.rnd or a run over many iterations.